On the gamepad controls screen, the two stick circles and the dots that track the sticks (MOVE on the left, FIRE on the right) ignore the screen's fade. The rest of the screen fades in, but these four sprites appear at full strength right away. They should fade with everything else, so that right after the screen opens both stick circles are still mostly transparent. The screen should open smoothly, with no opaque pieces popping in before the rest of the UI.

The stick visualisation block draws four sprites with game.DrawSpriteUI: two background circles using sprite 12 in C_ui_bg2 and two dots using sprite 49 in the colour lerped from C_ui_o0 to C_ui_o1. Each call passes alpha * 255 as the alpha argument. The DrawStringSmall labels right beside them pass 255f, which suggests that helper works on a 0–255 scale. DrawSpriteUI probably expects a 0–1 value that goes straight into the vertex colour. If so, multiplying the fade by 255 makes the sprites saturate to full opacity almost as soon as alpha rises above zero. That matches the symptom: these sprites pop in while everything else fades.

The fix is to pass alpha unchanged to all four DrawSpriteUI calls. I could scale inside DrawSpriteUI instead, but other callers probably already pass 0–1, so changing the helper would risk breaking them. I should check a few other callers to confirm their convention. The DrawStringSmall calls keep 255f, since that is a separate helper with its own scale and I'm not changing it here.

For the test, I'll drive the options menu into GS_CONTROLS_GAMEPAD and look at the top render layer, render_layer_script[4]. I'll find the quads whose UVs match atlas entry 12, using atlas_left_top and atlas_right_bottom, and assert there are exactly two, one per stick. On the first frame each should have a vertex colour alpha below 0.5. That pins down the fade behaviour and catches a return to the 255 scaling on the circles. It also guards against the circles being drawn on the wrong layer or drawn more than once.